Generated download filenames for document versions can still contain a colon or a double quote when the source name has them. Windows does not allow these characters in file names, so saving the download fails or the name gets mangled. These characters should be stripped like the others already are.

Right now newFilename is cut to 150 characters if it is longer, and then a chain of Replace calls strips characters that are not allowed in paths: asterisk, question mark, angle brackets, pipe, backslash and forward slash. After that the extension from docVer.FileExtension.Value is appended with a dot. The list leaves out colon and double quote, which Windows also rejects, so a title such as a time like "10:30" or a quoted phrase passes through and breaks the name. The simplest fix is to add two more Replace calls to the same chain, which keeps it consistent with what is already there. Path.GetInvalidFileNameChars would be more complete, but its result depends on the platform the server runs on, and I don't want the output to change in ways I can't foresee.

Stripping runs after the truncation, so names can end up shorter than 150 characters. That is fine. A name made only of such characters comes out empty, which already happens with the existing set. Other places that build filenames probably have the same gap and need a look. A test should check that a name containing ":" and "\"" yields a filename without either character and still ends with the extension.